In `ExplosiveActiveAt`, the local `xLimit` reads like a clamp bound, but it actually holds the x position the waypoints are pulled toward, on the side opposite the explosive. Rename it so it says what it holds and the dodge logic is easier to follow. Behaviour must not change.

`ExplosiveActiveAt` starts from `Game.GetDistanceToScreenSide()` and turns it into half that distance plus `Util.Rand` of it scaled by 0.2. It negates the result when `explosiveX` is positive. Then each frame it lerps every waypoint's x toward that value at `Time.deltaTime * 4f`. The value is a destination, not a limit, yet it is named `xLimit`, which suggests clamping. I'm renaming it to `targetX`, matching the "target" wording the comment already uses. I'm not adding a second variable for the raw side distance, because reusing the one local keeps the arithmetic identical.

This is a pure rename. The 0.5 and 0.2 factors, the sign flip on `explosiveX > 0f`, and the lerp rate all stay the same. An explosive at exactly zero still sends the waypoints to the positive side. Nothing outside the method sees the local, so no callers need touching. A test would only need to confirm that waypoint x values move toward the opposite side just as they do now.